When a block is inserted more than once, every insert after the first comes out in the wrong place or shape. Each insert should place its own independent copy of the block's features, with the correct offset, rotation and scale, so repeated blocks import correctly.

Right now the loop over blockDict[blockName] calls Optimize on the shared block feature itself. When it still has vertices, it calls ReProjectFeature and SetFileAttribute on it too. Only after that does it add feat2.Copy(offset, rotAngle, scale) to cell.Features. So the stored block definition is changed in place on every insert. The second insert of the same block reprojects coordinates that are already reprojected, and it overwrites the file attribute. The damage builds up with each insert. I would also expect an earlier optimize pass to remove vertices from later inserts.

The fix is to take the copy first. I optimize, reproject and tag the copy, then add that same object to the cell, and the block definition stays untouched. I keep the check that skips features with zero vertices after optimization, but now it tests the copy. One thing still needs a look: whether ReProjectFeature gives the same result after Copy has applied the offset, rotation and scale. The old code reprojected before transforming, so that order changes. A test should insert one block twice and check that both placed features match what a single insert produces.